The fashion response handler in FashionMediator sorts incoming items into clothes, weapon, hat and shoes by switching on bare numbers 1 through 4. A reader has to guess which number means which slot, and if the type ids ever change, this switch will silently put items in the wrong list. The handler should refer to the project's named fashion type values. How items are sorted and which item counts as dressed in each slot must stay the same.

When the fashion info response arrives, the mediator looks up each item's FashionData through CrossServiceBattleManager. It switches on tempData.type, with 1 for clothes, 2 for weapon, 3 for hat and 4 for shoes. Each branch updates the item in its list or appends it, and records the dressed id on FashionManager. The slot meanings live only in the order of the branches and in the list each branch touches. I want the case labels to use the named fashion type values that ConfigGroup probably already carries, so the mapping reads directly and follows the config if it changes. Writing a comment next to each literal would document the numbers but still leave them duplicated.

C# case labels must be compile-time constants. So I need to confirm that the ConfigGroup fashion type members are const rather than static readonly, and that their type converts to whatever tempData.type is. I also need to check that their values really are 1, 2, 3 and 4 in that order. If any of them differ, this would change behavior rather than just the names. Nothing else in the branches changes: the FindIndex lookups, the append path and the dressedClothesId, dressedWeaponId and dressedHeadId assignments stay as they are. A test should feed a response holding one item of each type and check that each lands in the matching list and sets the matching dressed id. It should also check that an item seen again is updated in place rather than appended.